The Modbus transfer code is hard to read because many names say nothing about what they hold. Some are opaque (ackValue2, row2, am2, afm, commandsVSArray), and some are misspelled (SetAreName, SetMachinName, Block_Step_Aarray, Block_Array2). A reader has to trace each one to learn, for example, that ackValue2 is the PLC timeout, or that the table holds the array size for each command number. I want these names to describe their contents and to be spelled correctly, so the read and write flows can be followed and reviewed. The PLC protocol must behave exactly as it does today.

The read and write paths are correct enough to run. Their trouble is naming. In doCommandRead, a local called ackValue2 starts at 100. It is then overwritten with the PLC_Timeout register after the command ack, passed as the timeout to the data-ready ACKLoop, and returned. The comment there already has to explain that the method returns the PLC timeout in milliseconds, not the ACK state. The name should say that on its own, so I will call it plcTimeout. In the read session, row2 only ever receives the return values of ACKLoop and ACKCheckError. That makes it a return code, and the write path already calls the same thing rc. Using rc in both places lines the two flows up.

commandsVSArray is indexed by command number, and each entry is the array size sent during the PCWriteArraySize handshake in sendArraySizeForCommand. The comments beside it have to spell out what it is. I will rename it arraySizeOfCommand and update those comments so they use the new name. Nothing about the table changes. Its contents stay the same, it is still indexed by command number, and command 2 still overwrites its own entry with 32 or 20 depending on Cmd2File32.

The parameter am2 in DoWrite and the local afm in RawBlockRead hold an ArrayFileMAP and an ArrayBlockMAP. The calling loop already uses af for the ArrayFileMAP it passes to DoWrite. I will use af inside DoWrite as well, and ab for the block map, so each short name matches its type. These names are local, so the change stays inside each method. I still have to make sure every use inside the switch in DoWrite is renamed, including the command 6, 8 and 9 array copies and both PopUpNoWait messages. Missing even one would leave a reference that no longer compiles.

The misspellings reach other files. SetAreName and SetMachinName are public bool fields on ArrayFileMAP, and the write loop tests them for commands 2 and 10. Renaming them to SetAreaName and SetMachineName breaks any code that sets them. I need to search the whole project for every assignment, probably in the code that loads file settings, and update each one in the same change. Block_Array2 and Block_Step_Aarray are private and only appear in CheckArrayLength in their own classes, so renaming them to Block_Array and Block_Step_Array stays local. I will leave the exception message strings as they are, since the point is readable identifiers and not message wording.

I thought about going further and renaming ackValue, registers2, and the other numbered registers arrays too. Those names are at least descriptive within their scope, and touching them would widen the change without making it clearer. Behaviour changes are a separate job. This should be a pure rename, so any reviewer can check it by confirming that the logic is identical.

Since nothing should behave differently, the first check is that the build succeeds with no remaining references to the old names. A test worth keeping would fix the observable protocol. sendArraySizeForCommand should still write 32 or 20 for command 2 according to Cmd2File32, and the table values for the other commands should be unchanged. doCommandRead should still return the PLC timeout register value. DoWrite should run for command 2 only when SetAreaName is true, and for command 10 only when SetMachineName is true.